Three menu items in the society module's main window open the manual stock entry report, even though the menu text (for example the Hindi paddy/rice-related item) points to the Amanak (standard) stock report. Users should land on the Amanak stock report from these entries, opened as a child window as before.

Right now toolStripMenuItem14_Click, toolStripMenuItem20_Click and the Hindi-named handler ending in ToolStripMenuItem_Click each build a ManualStockViewer, set MdiParent to this, and call Show. All three are meant to show Amanak stock, so they open the wrong report. The local variable name frmManualEntryReport probably came from copying one handler into the others, which would explain how the wrong viewer spread.

I'll swap the type to AmanakStockViewer in each handler and leave the MdiParent and Show pattern as it is, so the form still opens as an MDI child. I'm keeping the variable name so the change stays small. AmanakStockViewer has to exist as a form with a parameterless constructor, and that part of the project still needs checking. I also need to confirm that no other menu item was meant to keep opening ManualStockViewer. A manual check should click each of the three items and confirm that the Amanak viewer opens inside the main window.